Per-checkpoint death counts in a save file are unreliable. The record is kept per level, but it does not reliably survive a save and reload. Deaths in one level must not bleed into another. A death at a later checkpoint that the record has not reached yet must still be counted. I want each level's death counts to round-trip through the save file intact, stay separate per level, and grow to fit whatever checkpoint the player is at. The pause-menu death count and the per-checkpoint totals must stay correct. Players see these numbers, and losing them on reload feels like lost progress.

Right now `PlayerData.activeFile.deaths` is indexed by level, and each entry is a bare int array of per-slot counts. The existing test checks `Saved(0).deaths[0]` against a plain array, and the pause-menu test sums `deaths[0]` directly. Judging by the expected values, the slot index looks like the current checkpoint plus one, with slot zero for "no checkpoint yet". `DeathCount(null)` gives the level's total. A nested array is probably the weak point when the file is serialized and read back. So I want each level's entry to be a small serializable object that wraps its counts in a `slots` array, rather than an array of arrays.

That changes every place that reads or writes the counts. `RecordDeath` has to grow `slots` when the checkpoint index is past the end. `DeathCount` has to index and sum through `slots`. The pause-menu total and anything else that sums `deaths[level]` probably needs the same update, so I still need to search the project for other readers. Any code that creates a fresh file has to create these wrapper objects too.

The checkpoint test should exercise exactly the cases that can go wrong. It records a death in level 1 first, to prove it does not touch level 0. It records one in level 0 with no checkpoint. Then it sets checkpoint 2 and records again, which forces the slots to extend past where the later checkpoint-1 kill lands. After reloading, I expect the level-0 slots to be 1, 0, 1, 1 and the null total to be 3. The double `Player.Kill()` should still add only one. The per-checkpoint lookups keep their expected values of 1, and the pause-menu test sums `deaths[0].slots`.

While editing this file, I also want to fold the separate harder-mode roots test into the existing roots test. The new version captures the mesh vertices after the first play, replays in kaizo mode, and asserts the vertices match. That keeps the determinism check but avoids a second full setup.